The rage bar UI hardcodes 100 as the maximum anger value, both when scaling the progress bar and when deciding to play the full-rage fire effect. If the maximum in the anger system changes, the UI drifts out of sync. The bar and the effect should follow the anger system's own maximum.

Today the UI increments _currentAngryValue and sets pb_AngryValueProgressBar.value to _currentAngryValue / 100f. Once the value stops climbing, it plays par_Fire when _currentAngryValue == 100 and the effect isn't already playing. The collision code also compares AngrySystem.Instance.currentAngryValue against a literal 100. That makes three places that must agree on one number, and nothing ties them together. I'll have all of them refer to AngrySystem.MAX_ANGRY_VALUE. The same pass replaces the 1000 * 1000 and 1000000 boundary literals elsewhere with MapManager.SQR_MAX_BOUNDARY.

With an integer constant, I need an explicit float cast on the numerator so the division doesn't truncate to 0 or 1. The equality check for the fire effect stays exact. That is only correct if the counter steps by one and lands on the maximum rather than overshooting it, so that is worth confirming. A test should show the bar reads 0.4 at 40 and 1.0 at the maximum, and that the fire plays once when the maximum is reached.